In the gateway/connector operation, the security record (NetID and encryption key) is loaded inside the transaction and cannot be reached once the transaction block ends. Work that has to follow the commit needs that same record, without reloading it or growing the transaction.

Right now `LoadSecurity(gateway, gatewayConnector, out var securityV2)` declares the variable inline, so its scope ends with the `using (var trx = TransactionScopeFactory.Get())` block. I could move the follow-up work inside the transaction, but that would keep the scope open around work that does not belong to the security, modem, connector, gateway, department and cleanup writes. I could also query the record again after the commit, but that costs a second lookup. So I will declare `DomainSecurityV2 securityV2` before the `using` block and have `LoadSecurity` assign it through a plain `out`.

Because `out` guarantees the variable is assigned, code after the block can read it. If an exception is thrown first, that code never runs. I still need to check the path where `IsSecurityValid` fails and a fresh NetID and key are generated. Whatever runs after the commit must see that new record, not the invalid one. A test should cover both a valid record and a regenerated one, and confirm that the value used after the commit matches what was written.

Separately, I am dropping the redundant explicit generic arguments on `SaveBaseTypeObject` and `SaveBaseTypeDomObject` in the exchange resource code. Type inference from `msExchangeSrvResource` probably resolves the same overloads, so behaviour should not change.